When a walker leaves the screen and goes back to the pool, it gets a new random avatar, but the old avatar's renderer is never released. Over a long screensaver run these renderers pile up. A recycled walker should let go of its old avatar, so that the number of live renderers stays bounded by the number of walkers.

When a walker is reset, it builds a fresh AvatarDescription and assigns a new AvatarRenderer to _renderer. Any renderer it already holds is simply overwritten and never disposed. Every trip through walkerQueue therefore leaks one renderer. The fix goes in that reset path: if _renderer is non-null, dispose it before creating the new one. The null check covers a walker's first initialization, when there is nothing to free. I considered disposing when the walker is enqueued instead. That would leave a pooled walker holding a dead renderer, and I would need to track that state, so doing it at the point of replacement is simpler.

To test this I need a way to count live renderers. I'll add a static AvatarRenderer.Live count that goes up on construction and down on dispose. In the existing recycling test, which plays "3600" with OddsOfRunner set to 1, I'll take a snapshot of Live first. The comment there puts the pool at twenty walkers, and it says runners cross in seven seconds. So afterwards, the growth in Live should be between 1 and 20. Without disposal it would climb well past twenty.